The writeback code in the Excel controller no longer builds against the current shared types. The error message box call, the written-cells collection and the "no refresh" value have all changed. Online writeback should compile and work as before: show errors, record written cells, and refresh only when a refresh type is set.

Right now the controller shows collected errors with the `ToString().MessageBox()` extension style. It adds updated cell locations to `Grid.WrittenCells` with `AddRange`. It compares `Grid.WritebackRefreshType` against `WritebackRefreshType.None`. Those members seem to have moved. `MessageBox` is now called as a plain static on `FormExtensions`, and another controller file gets the same rewrite. `WrittenCells` probably became a set type, so `AddRange` no longer exists and `UnionWith` is the equivalent. The "no refresh" value probably lives at `Grid.WritebackRefreshTypes.Nothing` now. I will follow those shapes rather than add shims that bring the old names back. I still need to check each of these in the whole project.

The only real change in behaviour is the set. Writing the same cell twice no longer stores a duplicate location, and that looks harmless and probably intended. The refresh rule keeps its meaning: online writes set `hasUpdates` only when the refresh type is anything other than Nothing. A test should check three things. Online entry records each written location once. `hasUpdates` stays false when the type is Nothing. Non-empty error text still reaches the message box.